When a project package import is rejected, the transaction opened for the import is left open. This happens when the project belongs to a different business type, when the package version does not match, or when the user declines to overwrite an existing project. Every such early exit should end the transaction cleanly, discard any partial changes, and leave the database free for the next import.

The import routine opens a transaction, `tran`, and then runs several checks. It tests whether `BuessId` contains `BuessType`. It compares the version values `vermdbNotver` and `verdbNotver`, and there is a second version branch. It also asks twice whether a duplicate project should be replaced. Each failing check shows a message box or takes the user's "no" and then returns. None of them closes `tran`, so the transaction probably stays open and holds locks or a connection until something else cleans it up. That can block or corrupt a later import attempt.

The fix is to call `tran.Close(false)` right before each of these five `return` statements, so nothing is committed. I'm placing the call at each exit rather than restructuring into try/finally. The successful path presumably commits through its own close call, and a finally block could risk closing twice. Sibling import routines get the same early-exit treatment. A test should reject a package of the wrong type, then import a valid one in the same session, and confirm the second import succeeds with no leftover data from the first.